With the built-in sewer defaults, a design run does not give each pipe section the options that fit its flow regime. The defaults' lookups still match on old pipe-kind types, while the options are keyed by regime. Einzelanschlussleitungen get no "anlaufend" entry at all. Collecting pipes should size as "laufend" and connection pipes as "anlaufend", so the defaults work out of the box.

At present the helpers behind the default options, meaning minimum speed, minimum slope and fill ratio, switch on pipe-kind values such as Sammelleitung_Mischwasser, Entlüftungsleitung and Liegende_Entlüftungsleitung. The options themselves are built per flow regime, so I change those switches to SchmutzwasserLaufend, RegenwasserLaufend, SchmutzwasserAnlaufend and RegenwasserAnlaufend. Mixed water keeps its own values by matching SchmutzwasserLaufend when the medium is Mischwasser, ahead of the plain case. CreateBelüftungsTypen also needs an entry for Einzelanschlussleitung, mapped through ZuStrömungsTyp and not ventilated. Several pipe kinds can map to the same regime, so I group the result by (TeilstreckenTyp, IsBelüftet) and keep the first of each. That avoids duplicate entries and keeps the fixed order. If ventilation is unknown, the "anlaufend" slope still falls through to zero, as before.

The test runs a small network against AbwasserOptionenDefaults.Defaults. It checks that the Sammelleitung lands on DN 100 with an effective fill in the 0.36 to 0.42 range, which matches the 1 % "laufend" case the comment describes. It also checks that the single connection pipes size to DN 40 and DN 100, which shows they pick up the "anlaufend" options. Other callers of the old pipe-kind cases probably still need a look.